Clean up the recurrence and weekday enums on `Occurence`. Today `RepeatType` and `Weekday` carry three sets of names for the same values: the German ones (`TerminEinmalig`, `Montag`, …), `NONE`/`MO`-style names for the iCalendar connector, and `RT_*`/`WEEKDAY_*` names for the Outlook connector. Readers have to check that `RT_WOCHENTAGE`, `WEEKLY` and `TerminWoechentlich` are really the same thing. Only the German names should remain, and both connectors should use them. Outlook sync must behave exactly as before: same recurrence mapping, same weekday masks, same refusals.

In the Outlook connector, the code that reads an Outlook appointment into a Desk-Timer `Appointment` uses the `RT_*` and `WEEKDAY_*` names throughout:
- `RT_TAEGLICH` for daily.
- `RT_WOCHENTAGE` for weekly, with one `WEEKDAY_*` flag or-ed in per Outlook day.
- `RT_MONATLICH` and `RT_MONATLICH_SPECIAL` for monthly. In the special case `WEEKDAY_MOFR` and `WEEKDAY_SASO` are used for the exact Mo–Fr and weekend masks.
- `RT_JAEHRLICH` for yearly.
- `RT_KEINE` for non-recurring.

`ConvertToOutlook` and the sync-support check use the same names. They compare against `RT_NON_OUTLOOK` to refuse date lists and against `RT_MONATLICH_SPECIAL` with `WEEKDAY_SASO` to refuse weekend-monthly entries.

In the enum, every one of these names is only an alias. `RT_KEINE = TerminEinmalig`, `WEEKDAY_MOFR = Arbeitstag`, and so on. So the connector already works with the canonical values under another spelling.

The root of the problem is that the enum keeps several naming schemes alive for the sake of the connectors. Once those aliases are dropped from `RepeatType` and `Weekday`, every use here stops compiling. I could keep a few aliases for compatibility, or add a small mapping layer in the connector. Either way the duplicate vocabulary the task wants gone would survive. Because the aliases are defined as the exact same values, renaming each reference to its canonical member is a pure rename.

The mapping is one-to-one:
- `RT_KEINE` → `TerminEinmalig`
- `RT_JAEHRLICH` → `TerminJaehrlich`
- `RT_MONATLICH` → `TerminMonatlich`
- `RT_MONATLICH_SPECIAL` → `TerminMonatlichSpecial`
- `RT_WOCHENTAGE` → `TerminWoechentlich`
- `RT_TAEGLICH` → `TerminTaeglich`
- `RT_NON_OUTLOOK` → `TerminEinmaligListe`
- `WEEKDAY_MO` … `WEEKDAY_SO` → `Montag` … `Sonntag`
- `WEEKDAY_MOFR` → `Arbeitstag`
- `WEEKDAY_SASO` → `Wochenende`

A few places need care.

The weekday switch in `ConvertToOutlook` has only single-day cases. With the aliases gone there is no way to accidentally get duplicate case labels, and its comment about the combined values still holds.

The `[Flags]` arithmetic in the weekly mask is unaffected, since `Montag` through `Sonntag` keep the values 1 to 64. The check against `Wochenende` compares an exact value, as before.

The `SyncNotSupported` messages and the yearly `Intervall` handling (divided by 12 on read, multiplied by 12 on write) stay untouched.

Outside this file, the iCalendar connector uses `NONE`, `DAILY`, `WEEKLY` and `MO`/`DI`/… and needs the same treatment. I also need to search the whole project for any other reference to the removed names, because any leftover will break the build. That includes string-based use such as `Enum.Parse` or persisted names, which the compiler will not catch, so it still needs a look.

For tests, I want coverage in both directions:
- An Outlook weekly pattern with a mixed day mask ends up with the matching `Wochentage` flags, and converts back to the same `OlDaysOfWeek` mask.
- MonthNth with the Mo–Fr mask yields `Arbeitstag`, and with the weekend mask yields `Wochenende`.
- Yearly keeps the interval scaling.
- A non-recurring appointment maps to `TerminEinmalig`.
- The sync-support check throws for `TerminEinmaligListe` and for `TerminMonatlichSpecial` combined with `Wochenende`, and returns true otherwise.

These pin down that the rename leaves behaviour unchanged.